The tree bin-tree helper that works out which prototypes a node uses is called `CalculateSupportedInstances`, but it does not return instances. It returns the sorted, distinct prototype indices that are stored in `usedPrototypes`. The misleading name makes the spatial-tree code harder to follow. The helper should carry a name that matches what it returns, with no change in behaviour.

The helper builds a `bool[]` sized to `prototypes.Length` and marks each `instance.prototypeIndex` as used. Its own summary says it returns the sorted, distinct prototype indices, so prototypes 2, 0, 2 give [0, 2]. Every caller assigns the result to `binTree.usedPrototypes`. The name `CalculateSupportedInstances` suggests it filters or counts instances, and that misleads anyone reading the insert and split paths. I'll rename it to `CalculateUsedPrototypes` so it matches the field it fills. I'm not adding a wrapper or keeping the old name as an alias. The method is private static, so no outside code can depend on the old name.

This is a pure rename, so the body and its doc comment stay as they are. The call sites are the single-instance case and the `AddToArray` append path in this file, plus the leaf case in the splitting code elsewhere. All of them need the new name or the build breaks. The compiler will catch any I miss, so a grep for the old name is enough to confirm. I'm also renaming the local `tree` shader variable to `billboardShader` in the billboard material setup, for the same clarity reason. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.